The category repository's paginated read has no test. Its other reads are already covered. I want a test confirming that fetching a page returns the items along with the current page, total pages and total items exactly as the server reports them. Otherwise a broken mapping of these figures would go unnoticed.

The test class for the category repository already checks list reads against a mocked HTTP client from the shared Aplikasi helper. GetWithPagination is not exercised, though. That method reads a wrapper object holding a data array and three counters. The wrapper is more likely than a plain list to break, because every field name in the JSON has to map onto its property. I'm adding a test in the same style rather than building a separate fixture. It registers a GET on a page URL through _app.Mock, responds with camelCase JSON, and calls _repo.GetWithPagination with the relative path.

The test should pin down three things. The single item's Judul has to come through. CurrentPage, TotalPages and TotalItems each need a distinct value (2, 5, 9) so that a swapped mapping fails. The call must also resolve against Aplikasi.Host. This endpoint needs no token, so I won't log in. Nothing else in the project needs to change for this.